Publishing Revit grids to a rectilinear coordinate grid only works when the numbered lines happen to come before the lettered ones in the model. If a user draws lines in a mixed order, such as 1, А, 2, Б, 3, the lines are split into the wrong axes. A grid with only numbered lines and no lettered ones also does not publish properly. The published grid should have the same X and Y axis positions, lines and circular markers whatever order the lines were created in. It should also publish a grid that has no Y-axis lines at all.

Right now the converter takes LineGridAxes in collector order, picks the first as FirstGrid and walks the list. The first name whose leading character is above 57 ('9') marks the split: everything before it counts as X-axis lines, and everything from it on counts as Y-axis lines. TakenGridCount starts at 0 and is set only when a lettered line is found. So with interleaved creation, numbered lines that come after the first letter land on the Y axis. With no lettered line, TakenGridCount stays 0 and TakenGrid is never set. The axis-points block is guarded by LineGridAxes != null, but it then dereferences TakenGrid.Name, which probably fails in that case.

I could rewrite the loop to sort lines into two groups by name. But the split-at-first-letter logic is sound once the order is right. So I'll stably reorder LineGridAxes with OrderBy on whether Name[0] > 57. This puts numbers first and keeps collector order within each group. I'll also default TakenGridCount to the full count, so a grid with only numbered lines treats every line as X. The Y-axis points block should then be guarded by TakenGrid != null rather than LineGridAxes. While I'm in there, DIRECTION_X appears to be added to CSGrid twice, once before Id = 1 and again after. I'll drop the first one. FirstGrid after the reorder is a numbered line whenever one exists, which is what the X origin needs.

The test should become a theory over three creation orders: numbers then letters, interleaved, and numbers only. Each case builds the lines itself at 6000 mm and 5000 mm spacing. X points must always be 0, 6000 and 12000. Y points must be 0 and 5000 when lettered lines exist and empty otherwise. The counts of polylines and of 800-radius circles must each equal the number of lines created.